The workspace index can answer one-off lookups, such as the base object of an extension or the table behind a record type. It cannot say which objects depend on a given object, or what a given object depends on, by kind of dependency. Tools need that to find impact and navigate between objects, in both directions, and the answers have to agree with the existing lookups.

Today the index resolves single references well. TryBaseObjectSymbol gives an extension's base, SearchField finds a field's index, and record types carry their table reference. Answering "who uses this table" would mean walking every object's declarations on each query. I want a dependency graph built once, lazily, from the objects' declarations. It would record extends, implements, record and codeunit variables and subscriptions, and I'd query it by symbol and kind in both directions. Building it from the same resolution the index already uses (TryObjectSymbol) keeps the two consistent. References that don't resolve fall back to a syntactic node. Self-edges are skipped. Arrays are unwrapped to their element type.

The existing workspace test already builds a codeunit with a record variable of "Demo Customer" and an extension of that table. So I'll extend that test rather than write a new fixture. It should check that the table appears among the codeunit's RecordVariable targets. It should check that the codeunit appears among the table's RecordVariable sources, which proves the reverse direction. It should also check that the extension's Extends targets are exactly the table, with no duplicates.